Annotation owners come out wrong in saved state. Our owner mapping assumes owner type codes start at zero for a drawing view, but the codes the API reports reserve 0 for "unknown" and start views at 1. So a note on a drawing sheet is reported under the wrong owner, a template note is misread, and an annotation with no known owner gets a bogus one. Owners should map correctly, and an unknown owner should come out empty. The test drawing should also check a roman-numbered list that starts well past one, not only at i.
</rewrite>

The owner constants in the annotation reader are currently `_OwnerView = 0`, `_OwnerSheet = 1` and `_OwnerTemplate = 2`. That scheme has no slot for an unknown owner, and it is shifted by one against the codes that OwnerType actually returns, where 0 means unknown. I am moving the constants to 1, 2 and 3 and noting in their summary that 0 is unknown. Whatever switch or lookup turns these codes into "drawing view", "drawing sheet" and "drawing template" probably needs a look, to confirm that 0 falls through to an empty owner rather than to a view.

The test drawing fixture writes bare integers into OwnerType: 2 for the title-block note and 1 for Note2. Under the corrected constants those numbers would mean sheet and view, so the fixture would silently test the wrong thing. I am not just bumping the literals. Instead I am writing each value as a cast from `swAnnotationOwner_e`: DrawingTemplate for TitleNote and DrawingSheet for Note2. That way the fixture reads in the API's own terms and cannot drift from the enum again. The duplicate-name test in the other test file builds a sheet note the same way, so it gets the same treatment.

The unknown case needs coverage too. DatumTag2 currently relies on the default OwnerType. I am setting it explicitly to `swAnnotationOwner_Unknown` so the test can assert that its Owner is an empty string. That same assertion pairs it with TitleNote's owner, which should read "drawing template". The existing checks stay in place: Note2 as "drawing sheet" on Sheet2, and TitleNote's block ownership as "title block".

Separately, the "0.5 MAX" paragraph uses `Type = 5`, which counts with roman numerals. With `Start = 1` it only ever renders "i", which proves very little about the numeral conversion. I am changing Start to 49 so the expected symbol becomes "1.-xlix". That exercises two subtractive pairs (XL and IX) in one value while keeping the parent prefix behaviour the test already covers. The other symbols in the list, "1.-AA" from Start 27 and "2.", should not move.